The WMI wrapper classes' GetData methods swallow every exception. They print it to standard error and return an empty array, so a failed query looks the same as one that found no instances. Callers need failures, such as a type mismatch while populating members, to reach them as exceptions while still being logged, so they can tell "nothing there" from "query broke."

Right now GetData in PerfFormattedData_PerfNet_ServerWorkQueues sizes an array from Collection.Count and fills it while enumerating. Any exception lands in a catch that writes e.ToString() to Console.Error and then falls through to return an empty PerfFormattedData_PerfNet_ServerWorkQueues array. That covers an index overrun when enumeration yields more items than the count, and an InvalidCastException from PopulateMembers when WMI boxes a value as something other than uint or ulong. A failed query therefore looks exactly like a query with no matches. I could return null or add an error out-parameter, but that changes every signature and caller. Keeping the log line and adding a bare throw preserves the stack trace and the logging, and the trailing empty-array return becomes unreachable, so I drop it. The same pattern repeats across the sibling WMI wrappers, and those need the same edit.

The XML comments on PopulateMembers and the note above the array sizing say the catch returns an empty result, so they have to change to say the catch logs and rethrows. A test should check two things. A genuinely empty query still returns a zero-length array. A forced cast mismatch surfaces as InvalidCastException rather than an empty array. Callers that relied on never seeing an exception probably need a look.